Comments in the trader state update still describe risk statuses as "Normal" and "Blocked". The enum values are now `TraderRiskStatus.WithinRiskLimits` and `OutOfLimits`. The stale names mislead readers about which statuses the block and unblock logic moves between, so the comments should use the current names.

When `newTradingParameters.IsBlocked` is set, the code escalates only when `RiskStatus == TraderRiskStatus.WithinRiskLimits`, and a warning-line status is kept. When it is not set, the status drops back only if neither `Orders` nor `Positions` contains anything, flat or inactive entries included. The code already uses the current enum value, but the comments say "Normal is escalated to Blocked" and "drops back to Normal". Someone grepping for those names finds nothing, or may think there is a separate Blocked state. The escalation target is probably `OutOfLimits`, so I should confirm that value in the lines just below the check.

The fix is to change only the comment text and leave the branching as it is. The same old wording shows up elsewhere: a forwarding data provider's doc comment still says "Normal or Whole result" where the result is now `Success`, so I am correcting that too. Since there is no behavioural change, no test needs to change. Existing tests of the block and unblock paths should still pass unchanged.